The symbol table tests treat the controller as a BACnet device, but the device has no BACnet object and the tests assume the BACnet tool is missing. All they check is that building the BACnet part of the symbol table fails. So nothing covers the real BACnet path. Nobody checks that an object's name, description and properties reach the station's symbol table, that duplicate or empty object names in a device are reported as errors, or that values read back from the controller are merged into the plant and logged. These paths matter now that users can edit object names, so they need tests.

The shared plant fixture makes one controller flagged as a BACnet device. It gives it a row in FbCfg.BACnet with device id 0x0001E240 and object name "Heizung", and nothing more. The class summary says the BACnet tool is absent, and the first symbol table test asserts that CreateSymTabBACnet returns false. So the BACnet sections of the symbol table, the BACnet consistency check and the read-back merge run in no test at all. A bug in any of them would go unnoticed, and the new object-name field in the BACnet edit dialog makes names a thing users change by hand.

I want the fixture to carry a real BACnet object and to rely on the tool being in the plug-in folder. I create the object the way the program's BACnet container does. I wrap the device's entry from Anlage.BACnet in a SaBACnetGrafProContainer, call CreateNewBACnetObject with Bacnet4_1, and then set the name "Aussen" and the property Units to "°C". Another option would be to write rows straight into the BACnet table, the way Row fills the other tables. But that would skip whatever ids, type and default properties the container sets up. Tests built that way could pass against objects the program never makes. I keep the device and the object as fields so that later tests can add more objects to the same device.

In the existing round-trip test I drop the assertion about CreateSymTabBACnet. I do not replace it with a true check. The useful fact is what ends up in the sections, so I look up the object's section by its hex id. I assert the joined items exactly: Object_Name=Aussen, an empty Object_Description, and Units=°C. This pins the order of the items. It also pins that an empty description still appears as an item, and that the degree sign survives. The binary read-back in the same test then covers it again.

For the consistency check I add two objects to the same device. The first repeats the name "Aussen" and the second has an empty name. Anlage.BACnetDataConsistencyCheck should give exactly two items, both of type Error. The first names the clashing object, the device and the object that already holds the name, and its ID points at the existing "Aussen". The second says the object has no name. I check the full texts, so the order of the items and the wording are fixed. The texts are translated, so the test setup now has to call LangUtils.Init before Daten.InitDaten. Otherwise the messages, and the new dialog label, would come out as keys.

For the merge I do not build the controller's answer by hand. I copy the object's section out of the station's own SymTabDaten, change Units to "°F", and pass it to SymTabDyn.UpdateBACnetData for station 1 after Steuerung.Init. It should report one change, the plant object should read back "°F" through GetObjectProperties, and the log should hold exactly one line naming the hex id, the object name and the old and new value. This covers the case of one changed property among unchanged ones. A merge that logs every item would fail on the single-line check.

Each new test gets its own plant name, SymTab5 and SymTab6. They close their plant in finally, so the objects they add do not leak into other tests in the collection.